When the monster book jumps to the world map to show where a monster lives, the map is just an empty window and says nothing. It should name the monster's habitat, in Japanese or English to match the language setting, so that the jump is actually useful.

Right now world_map_show only draws a blank 960×640 window through window_draw. The old comment says it sits behind the monster book's habitat list. Nothing on the map says which habitat applies, so a jump from the book shows nothing. The habitat index looks to be app.monster_dat_tbl[0][5]. Through seisoku_point_tbl[h, 0] it picks an entry in map_str or e_map_str. So the fix is to read that index, choose the string table by japan, and draw the "生息地：" or "Habitat: " label centred near 480, 300, in white via __setColor.

There are two guards. The line should appear only when the map is opened from the book, which means zukan_jump_flg is nonzero. It should also be skipped when h is negative, since a negative index into seisoku_point_tbl would fail. Plain map viewing keeps the blank window. I still need to confirm that row 0 of monster_dat_tbl really holds the selected monster when jumping. A test should open the book, jump to a monster, and check that the habitat text appears. It should also check that it is absent when the map is opened normally.